The group management view has "add group" and "delete group" buttons whose click handlers are empty, so pressing them does nothing. Admins should be able to create a new group and delete the selected one from the grid. With no row selected, delete should show an error message instead of failing.

Today AddGroupeClick and DeleteGroupeClick have empty bodies. The database layer only offers SelectAllGroupe, so I first need insert and delete methods for the groupe table. They should follow the existing Execute pattern with parameters, where name and id are passed as arguments. For adding, there is no input field for a name, so I'll create a placeholder name "Groupe" plus a random number from 0 to 9999. The user can rename it later. The name is not guaranteed to be unique, but the insert only sets name, so a duplicate name probably isn't fatal. After either action I call RefreshGridTablePersonal so the grid shows the new state.

For deleting, I cast ClientsDataTable.SelectedItem to GroupeClass. If nothing is selected it is null, and reading id would throw. So I show the same "Feld nicht ausgewählt" toast used in the Grunde view and return early. That Grunde handler needs the same null guard too. A test should add two groups, delete the first one from SelectAllGroupe, and check that only "Groupe2" remains.